In test mode, Shift+R (the IMP_MON command) does nothing. It stays disabled as a pending command even while the device is monitoring. It should be enabled during input and switch the device into recording its impedance state, so that impedance can be checked mid-input.

Right now the impedance registration only wires "IMP" to ShowImpedance, enabled while IsInputing. "IMP_MON" has no handler and sits in PendingCommandIDs, so the form keeps it disabled. What's missing is a handler that calls DeviceController.SwitchImpRecord for the running input. I register it next to IMP with the same IsInputing enable condition, so it only lights up while input runs. The handler takes the capture session from Program.DeviceController and passes the document's patient information, the session's input commutation and view. The remaining arguments are 1, 0 and true. Session lives in Ralvidor.ObsaNor, so that using has to be added.

IMP_MON must also come out of PendingCommandIDs, otherwise it stays forced off. A test should monitor a new document on the simulator, update the commands, and assert that IMP_MON is enabled and executes without throwing. It should stop the input afterwards. The monitoring setup is shared with other tests, so it's worth a helper.